On the 7203 screen, the user picks an inspection flow, enters a CGT order and searches, then starts the inspection. That opens the inspection page modally. When that page closes, 7203 appears again and the base page runs its OnShow. That must not reload the flow list, drop the chosen flow or order, or show any message. Right now nothing pins this behaviour, so a later change could quietly reset the screen the user is in the middle of. We want a regression test that holds it in place.

ExecuteOnShowCommand on JALBEREX7203ViewModel is what fills FluxosEmbarqueLiberado. It probably does this through IEmbarqueLiberadoService.ListarFluxoInspecao. If OnShow runs again while the inspection page it opened is closing, the list would be fetched again. The selected flow and CdOrdemCgt could then be lost, or a warning could be raised mid-flow. I still need to check how the view model avoids this today, for example with a first-show guard or by skipping the call while a navigation is pending. The aim here is to lock the behaviour in, not to change it.

There is no real page under test, so I reproduce the reappearance in the INavigationService fake. When PushModalAsync is called, it runs vm.ExecuteOnShowCommand synchronously. For generic methods it returns a default instance, so awaited calls still get a result. This gives the same reentrant order as at runtime: OnShow fires while IniciarInspecaoCommand is still running. I build the fake before the view model. The lambda captures the vm variable, which is assigned just after. I also set BaseViewModel.NavigationService directly, as the other tests in this class appear to do.

For the service fake, ListarFluxoInspecao returns two flows with IdStatus 1, so I can select the second one. ListarDadosInspecao returns one DadosInspecao, so the search and the start of the inspection have data to work with. The test then checks two things. First, ListarFluxoInspecao is called exactly once across the first show, the search, the inspection start and the nested show. Second, every entry in mensagens is null, meaning no message was shown to the user.